Date-range queries in the repositories widen the requested period to whole days by formatting the dates as day-first text and parsing them back. Under a culture that reads month first, results shift or the call throws once the day exceeds 12. These lookups need to work regardless of the server's culture.

In this negotiation query, `inicio` and `fim` become whole-day bounds by writing them out as "dd/MM/yyyy 00:00:00.000" and "dd/MM/yyyy 23:59:59.997". `Convert.ToDateTime` then parses that text using the current culture. With a day-first culture the result is correct. With a month-first culture, a date like 05/03 silently becomes May 3rd. A day above 12 makes the parse throw. The string round trip adds nothing, so I build each bound straight from its Year, Month and Day. Midnight is the start, and 23:59:59 with 997 milliseconds is the end. The existing comment about the .997 end bound still holds.

The same pattern appears in many repositories, covering documents, payments, orders, TEF movements, stock adjustments and the sync log. I am fixing them all the same way. Some comments describe the culture dependency, and those need trimming. A test should run under a month-first culture such as en-US with a day like 15. It should check that no exception is thrown and that a record stamped late on the final day is still included.